The stamina bar is checked in two different ways in the tests. The menu tests have a private helper that reads the six slots as a string of x and -. The dance tests compare individual sprite names of particular slots. The dance test's checks are brittle and hard to read, and the helper cannot be reused outside the menu tests. I want one shared, readable way for any test to assert the state of the stamina bar.

Today the menu tests define a static Slots helper. It walks PROPERTY/0 through PROPERTY/5 via Commands.Active and writes x when the sprite name is "UI_ButtonBack11" and - otherwise, so assertions read like "xxxx--". The dance test doesn't have this helper. After a dance it checks that PROPERTY/5 shows "UI_ButtonBack11-1" and PROPERTY/4 shows "UI_ButtonBack11". That checks only two of the six slots and hard-codes sprite variants into the test. The helper is private to one test class, and that is the only reason the two suites differ.

I'll move the helper onto Play as a public instance method, since every test already holds a Play and that class already has Find and Label. Inside Play it can use Find instead of Commands.Active. That should behave the same, though I still need to check that Find resolves the same active objects. Then the menu tests call p.Slots(), and the dance test asserts "xxxxx-", which covers all six slots at once. One edge case: any sprite that isn't exactly "UI_ButtonBack11" counts as empty, including the "-1" variant. That fits the old dance expectation that slot 5 is not filled. Any other test that inspects PROPERTY sprites directly probably deserves the same cleanup. The tests themselves pin the behaviour: full bar, partial bar after reload, and one slot regained after the countdown.